The algorithm code in AlgoSyritiaAtxp has redundant casts and parentheses. Examples are an initializer written as `(1)` and length comparisons that cast an int operand to `(long)` before comparing. These make simple checks harder to read. The code should read cleanly and behave exactly as it does now.

In `Run`, `cmdByteCount` is initialized as `(1)`, and the parentheses do nothing. The ID length check compares `idRegister.Length` against `(long)expectedId.Length`. The I/O pin strength reads in the other file do the same against `(long)1`. C# already promotes the int operand when the other side is long, so the explicit cast adds nothing. When both sides are int it is plain noise. Either way, removing the cast leaves the comparison's result unchanged for any length. Removing the parentheses leaves the value at 1.

I am not restructuring the checks or adding helpers. The aim is readability with identical behaviour. That includes keeping the length-before-content order, which the existing comment explains: a short read should be reported as a short read, not as the wrong device. The exception codes and message strings stay the same. The same pattern probably appears elsewhere in the project and still needs a look. Existing tests on a length mismatch throwing `ImproperId` or `AlgoMicroFailed` should pass unchanged.